The Mettler Toledo L2 SCA tests only check argument and port failures and never talk to a scale. The behaviour on a real serial line is unchecked, including what happens when the scale stays silent after a record-01 request. That needs coverage so protocol regressions get caught.

The current protocol tests confirm that sending fails with DeviceNotOpen when nothing is connected. Nothing exercises Send01 against an open port where the other end never replies. In that case the protocol should raise a DeviceException carrying CultureStrings.AnswerNotRecived rather than hanging or returning silently. To get a real COM port without hardware I am using the ScaleStandIn helper. Scale.StartLine("COM12") launches a process that owns the line, the test connects to COM12 and calls Send01, and nothing answers.

Cleanup goes in a finally block so that Disconnect and Scale.StopLine always run even when an assertion fails. Otherwise a leftover process would hold the port for later runs. The driver tests use COM11 with an answering Scale, so I keep this test on a separate number, probably to avoid clashes if the classes run in parallel. The test pins down both the exception type and the exact message.